The trap log row in BaseLog cannot replace the row type that the database layer still takes from the common library. It has no parameter value, no way to mark an alarm as already handled by the SMS round, and no way to flag an unreadable trap. Its message text field also has a different name, and callers must pass a level by hand even when it follows from the trap type. The BaseLog row should support all of this so every caller can share one definition.

Today the BaseLog dranorixTrapLogTableRow keeps the message text in TrapLogContent. Its constructor takes level, type, address, NE name, content and time and assigns them as given, and there is an overload that also sets the treatment fields. The database code aliases the row from quarania.solviza.common.NlogType, and I am moving that alias to BaseLog.NlogType. Code written against the common row probably reads content, paramValue, isPassSMSsendLogic and isValid. So the BaseLog row has to offer those same names, or the switch will not compile. I rename TrapLogContent to content rather than adding a second field, because two fields holding the same text would drift apart. I then search for any remaining TrapLogContent users and update them.

The log engines and trap decoders build rows from a type, a parameter name and a value. I give them a constructor that chains to the existing one with getAlarmLevel(type), so the level cannot disagree with the type. I still need to confirm that getAlarmLevel can be reached from here. The existing constructor keeps taking the level as passed. The default for isValid is true, so rows nobody touches are still logged. isPassSMSsendLogic starts false, so the SMS round still sees new alarms. A test should pin four things: the new constructor's level equals getAlarmLevel for each type, the parameter name and value are stored, and both flags have those defaults.